When the machine replies busy to a status poll, the poller waits and retries. If the third attempt succeeds after two busy waits, that good reply is thrown away and reported as NoResponse. Only three busy replies in a row should end the poll as NoResponse.

In the do/while loop, `count` goes up on every pass, and a pass repeats only when a probe comes back busy and sets `busyWaiting`. The three-strike check sits in the else branch, which is the non-busy path. So `count == 3` can only be true there when the third probe has just succeeded. That is backwards: a real reply gets turned into `MachineState.NoResponse` and passed to `OnMessageReceived`. Meanwhile a third busy probe never hits the check, so the loop keeps waiting.

I'll move the check out of the else and guard it with `busyWaiting && count == 3`. Now a third busy reply ends the poll as NoResponse, and a success on any pass is processed normally. The log text still fits that meaning. A test should pin down two cases: busy, busy, then success gets processed; busy three times gets NoResponse with no fourth probe.